The statistics window overstates the encrypted TV count for each satellite. Every encrypted channel is counted in that column, including encrypted radio channels, which already appear in their own encrypted radio column. The encrypted TV column should count only channels that are both TV and encrypted.

In frmStatistiche, the query groups the channels by satPos and NomeSatellite and then counts flags for each group. The encrypted radio column is narrow: tot_canaleRADIOcod counts f.radio And f.criptato. tot_canaleTVcod, though, counts f.criptato alone, so an encrypted radio channel lands in both columns. An encrypted data channel would probably be counted there as well. The fix is to make tot_canaleTVcod use the same shape as the radio column and count f.TV And f.criptato. I considered subtracting the encrypted radio count from the total instead. I rejected that because it would still pick up any non-TV, non-radio encrypted channel, and the direct condition reads more clearly.

Nothing else needs to change. The other columns, and the relabelling of satPos 8888 as DVB-T, stay as they are. A test should build a satellite whose encrypted channels are one TV and one radio channel. It should check that tot_canaleTVcod is 1 and tot_canaleRADIOcod is 1. The sample list fits this: Hotbird holds an encrypted TV channel, "Tre", and an encrypted radio channel, "Radio Cod".